The FastIterator base classes are full of casts that do nothing, such as casting an FIError to FIAttribute before calling SetNull, casting the result of CreateAttributeCursor to IASMNAttrCursor, or casting array elements to FIAttribute when copying them. The surrounding code has more of the same: throwaway locals, casts from string literals, and names like "test". These make the code harder to read and produce analyzer noise. I want this cleaned up with no change in behaviour, so that real conversions stand out.

In this class, the setters SetNamedAttribute, SetDisplayUnit, SetApplicationUnit, SetValueAttribute and SetValueAndUnitsAttributes all clear the incoming error by first casting it to FIAttribute and then calling SetNull. The attribute-cursor getter casts the result of iterator.Attributes.CreateAttributeCursor(this) to IASMNAttrCursor before returning it. The GetXML path copies the includes array into incl with an explicit FIAttribute cast on each element. All of these casts look redundant. SetNull is probably reachable straight from FIError through inheritance. The cursor factory probably already returns a type that fits the return. The elements of includes probably already convert to FIAttribute without the cast.

I will drop each cast and leave the calls and their order as they are: clear the error, call Validate, then delegate to iterator. The risk is a cast that actually picks an overload or a hidden member. If FIError declares its own SetNull that hides FIAttribute's, removing the cast would change which method runs. That needs a check before I remove it. The same goes for any user-defined conversion on the includes element type. Removing that cast is harmless as long as the conversion stays implicit. Taking it out would only fail to compile if that conversion is explicit, and the compiler will catch that case.

The related files get the same kind of tidy-up. I pass "value" directly instead of through a cached FIAttribute local. I remove the unused exception variable in a catch. I drop casts on _quals elements and on this, and rename unclear locals. A test should confirm that after each setter the error is cleared before delegation. It should also confirm that the attribute cursor and the GetXML output are unchanged.